Loading the Chan gameplay scene leaves currentRoom pointing at the room that was just disposed. Also, a destroyed singleton (for example an AudioManager that lived in a scene) makes its Instance return null for the rest of the run. Both should be fixed so later scene loads keep working.

In LoadLevel, every gameplay case sets GAME and also points currentRoom at that scene's manager. The exception is ESceneName.GameplayChan, which sets only GAME = EGame.Chan. Code that later reaches currentRoom then talks to a room that is already gone. The fix is to set currentRoom to GamePlayBase<GamePlayChanManager>.Instance, the same way the other cases do. The stub GamePlayChanManager has to exist next to the other SceneRoom types. The load-level test should then expect that type for Chan.

The singleton bases set applicationIsQuitting in OnDestroy and never clear it. So when a scene unloads, every later Instance lookup returns null. I'll set the flag only in OnApplicationQuit, which runs before teardown, and leave OnDestroy just clearing the instance in Obj_Singleton and empty in Singleton. A test should destroy a scene-placed AudioManager through two loads, then check Instance again, and also check that destroying a second UIManager leaves the first one current. Separately, in the VongQuayView branch, GetComponent may return null, and the other branches already null-check. I'll guard that one too.